The activity history on the profile has two problems. The "no history" message only updates when the results view is switched on or off, so it can be wrong after the list fills in or after the last workout is deleted. Also, a workout whose date does not parse (such as the zero date) can break the merged history. Undated workouts should appear after the dated ones, and the empty-state message should always match the list.

The `showNoHistory` pipeline watches only `ShowingResults`. It checks `ResultsDisplay` inside the `Select`, but nothing re-runs that check when the collection changes. So after the async load fills the list, or after a delete empties it, `ShowNoHistory` keeps its old value. I'll also observe `x => x.ResultsDisplay.Count` in the same `WhenAnyValue`, so either change pushes a new value. I'll keep the null or zero check in the selector, and `Item1` supplies the showing flag.

The merge loop starts each pass with `chosenType = "qp"` and `chosenDate` at default, and only switches on a strictly newer date. If no remaining head parses to a date later than the default, the pass keeps "qp" even when the quickplay list is already used up. That probably indexes past its end, or at best takes the wrong entry. Rather than add special cases for unparsable dates, I'll set the starting choice to the first list not yet used up, in the order qp, tl, spar, br, fs. Dated heads still win through the strict comparison, and undated ones fall to the end. A test should check that `ShowNoHistory` is false once results load and true after the last workout is deleted. It should also post a freestyle workout with the zero date and expect it listed after the dated tracks.